The grid list view no longer resolves its references to the shared Infrastructure types reliably. Types are being moved between the Optima and Priteno namespaces, so the short name `Infrastructure` can now mean something other than the Optima Infrastructure namespace. The places affected are the `ColumnChooseModeOnStartEditing` checks when editing starts and the creation of the context-menu `MenuEventArgs`. The view should bind unambiguously to the Optima Infrastructure types again, and column choice and the context menu should behave exactly as before.

When editing starts and `KeepEditor` is false, the view branches on `OptionsBehavior.ColumnChooseModeOnStartEditing`. In `Default` mode it moves to the first column, but only on the new-item row. In `ChoosenColumn` mode it restores `FocusedColumnOnStartEditing`, provided that is not null. In `FirstEditableColumn` mode it always calls `DoMoveFirstColumn`. `CreateMenuEventArgs` builds a `MenuEventArgs` from the popup menu, the add-new, add-serial, edit and delete menu items, and a trailing null. All of these references go through the relative name `Infrastructure.`, which C# resolves by walking up from `Optima.Common.View.WinForms.Controls.GridViews` and through the imported namespaces. Now that a `Priteno.Common.View.WinForms.Controls.Infrastructure` namespace is in play, that lookup is probably ambiguous or lands on the wrong namespace.

The override's return type is already written as `Optima.Common.View.WinForms.Controls.Infrastructure.MenuEventArgs`, and that form compiles. So I'll spell out the same full namespace at each use, rather than add a using alias or switch to `global::`. That keeps the `new MenuEventArgs` matching the declared return type, and the file stays consistent with itself.

The enum comparisons must use the same enum type that `OptionsBehavior` exposes. If the full name pointed to a different type, the compiler would report a type mismatch instead of quietly comparing different values, so a clean build confirms the binding. The conditions and branch order stay as they are. I still need to check the rest of this file, and probably other views, for remaining short `Infrastructure.` references. A test should cover each column-choice mode, including `ChoosenColumn` with a null focused column, and check that the context-menu args carry the four expected items.